The "delete last load" button in the cost-centre maintenance screen does not reliably undo the last file loaded. It picks its ciclo from the base table, so it only does the right thing in particular situations, such as after the user declines to reload a folio. Even then it leaves that load's row in the loads register and its dbf file in the folder. The date list on the start screen also ends up unusable for consulting. After this action, the last loaded file should be gone everywhere, and the remaining data should still be consultable. A fresh load after "delete everything" must also reach historia.

Right now the Button11 handler runs "select distinct ciclo from base", takes the first ciclo it returns, and hands it to borrar.exe. It then rebuilds inicial.ComboBox1 from "select distinct ciclo from historia", using the ciclo as each item's value. The existing test only passes because it queues a Cancel so that a folio is declined on reload, which leaves base holding the load that should be deleted. In normal use base is the wrong source for "the last file loaded". The CARGAS register is the natural source, because it records every load.

I plan to read "select ciclo from CARGAS" and walk to the end of the recordset, keeping the ciclo of the last row. That assumes the dBASE driver returns rows in insertion order, since there is no ORDER BY. I need to keep that in mind, because no column in the query makes "last" explicit. When CARGAS is empty, the existing EOF branch still tells the user nothing was deleted. After borrar.exe finishes (Shell waits for it), I rebuild the combo from "select distinct ciclo, folio from CARGAS". Each item's value becomes the folio rather than the ciclo, so a later consultation from the start screen can find the right file. If two folios share a ciclo, two items with the same date label will appear, which is acceptable. The substring formatting of the ciclo does not change.

Removing the CARGAS row and the folio's dbf file, and cleaning historia, is probably borrar.exe's job, and that still needs checking. The "delete everything" path (Button12), and the load path that follows it, also need a look. The second scenario, where a new load after clearing everything must land in historia, probably depends on code outside this handler.

The tests should cover the following. Load folios 123 and 124 with different ciclos and amounts, then trigger Button11. Historia and CARGAS should each keep only 130512. The file 124.dbf should be gone. The combo should show just "18/05/12" with value "123.dbf". Choosing that date and a cost centre and consulting should give 10,000 for the fixed charge, which shows the surviving data is really the first load's. A separate test should clear everything, confirm historia is empty, load folio 124, and confirm historia now holds 130612.